The helpers that build a DataSetInfo from a query (by connection and query string) open a SqlDataReader but never dispose of it. Readers stay open after the data set is built, which can hold the connection busy and leak resources. Readers should always be released once the data is read, even if an error occurs.

Two overloads of ExecuteDataSetByDataReader, including the one taking a SqlConnection, a query string and useTableIdx, each obtain a SqlDataReader inside a try block that rethrows on failure. They then pass it to the SqlDataReader overload and return that result directly. Nothing in these methods closes the reader. It is probably left open until garbage collection, which keeps the connection tied up so that later commands on it fail. I want to check whether the reader overload closes it itself. If it does, disposing again is harmless. Changing how the reader is consumed is not needed.

The simplest fix is to wrap the delegating call in a using block on the reader. The reader is then disposed after the data set is built, and also if that overload throws partway through. The return value is already fully materialized, so disposing after return is fine. I keep the reader-based overload public as-is, because callers who pass their own reader may still own its lifetime. A test should run a query through either overload and then confirm the reader reports IsClosed, and that a second command on the same connection succeeds.